The check for whether a server is advertising exposes a tunable tail-size argument that no caller needs. Callers could scan less of the log and miss the ready line. The scan window should be a fixed internal detail of HasAdvertisingSince, and callers should pass only the profile and launch time.

HasAdvertisingSince takes an optional maxBytes argument that defaults to 2 MiB. When the log is longer than that, it seeks to that many bytes from the end and scans the lines newest first for the ready line. Because the argument is public, a caller can shrink the window and get a false "not advertising", or grow it and read far more of a large log than needed. The knob adds surface without a clear use. I'm moving the value into a private constant of the same size, TailBytes, and dropping the parameter. That keeps the behaviour identical for callers who used the default. I'm not keeping an overload, because that would leave the same way to misuse it.

Any caller that passes a third argument will stop compiling, so I need to search the project for those call sites and remove the argument. The calls are probably in tests that use a small window, and those tests would need another way to exercise the tail seek. A test should check that a ready line within the last 2 MiB is found. It should also check that a line placed earlier than that is not found, which pins down the window size.